The payroll lifecycle tests never check the single-payroll read. There is nothing to show that a publisher gets back its own payroll with the stored status, amount, commission and customer, or that a different publisher asking for the same payroll id gets a not-found error. That scoping is what keeps one publisher from seeing another's payrolls, so it needs a test.

The lifecycle test class stores payrolls for _publisherId through the Stored helper, which takes a payroll built by TestHost.NewPayroll and a commission. It then drives updates through host.Send. It tests the update path, with a rejection refund and a paid payroll staying final, but nothing reads a payroll back through Payroll.Get.Query. I want one test that covers both sides of that query. First I store a payroll for customer "c-1" with amount 900 and commission 9. Then I check that the returned dto reports status New and carries the same amount, commission and customer id. I compare those as a single tuple so one assertion names every field.

The second half sends the same payroll id with a fresh Guid as the publisher. It should throw NotFoundException and must not return the record. I use a random publisher rather than a second stored one because this is a lookup, not a listing, and a random id keeps the test independent of other tests in the shared collection. The handler probably filters on both ids. That is the part the test pins down.